Several test classes each repeat, in their constructors, the same setup that copies splash.bmp and glossary.txt to where VB6 GetPath looks. The copying should happen once, in the one place that starts the program, so each test class no longer has to remember to do it.

Today GraphWindowTests, OptionsFromStartTests, SolveTests, QuickInsertTests and StartTests each have a constructor. Each one copies splash.bmp and glossary.txt from the test base directory into the Resources folder under GetPath, and skips any file that already exists. The reason is that xunit runs a shadow copy of the program, and the startup reads those files from beside it. These classes probably all start the program through StartTests.CreateMainForm, so the files only matter just before that call. I am moving the loop to the top of CreateMainForm. That way every caller gets it and no constructor can be left out.

The File.Exists check keeps repeat calls harmless, so a copy on every start costs little. The comment explaining why moves with the loop. Before dropping the constructors I still need to check that no test in these classes reads those files without going through CreateMainForm. A test should pin down that starting the main form works when the Resources copies are absent.